The goalkeeper AI decides whether to go for a pass by comparing its travel time to the landing point against the receiver's. The keeper's time uses its current speed, so a standing keeper never goes for a catchable pass in the goal area. It should use the speed the keeper can reach.

Right now both times are squared distance to passPosition divided by squared current Rigidbody speed. For the keeper this means currentBaller's velocity. When the keeper is standing still, or only drifting, that denominator is zero or tiny. GKTime then becomes infinite or huge, and passerTime > GKTime fails even when the ball lands in the goal area right beside him. The keeper's current motion says nothing about how fast he could get there. I'm replacing the denominator with the square of goalKeeper.getMaxVelocity(). That keeps the no-square-root comparison, and the comment above it needs to say the keeper's time now uses maximum speed.

The passer side still uses the receiver's current Rigidbody speed. A stationary receiver gives an infinite passerTime, which probably deserves its own look. It's also worth checking that getMaxVelocity() is never zero. A test should put a stationary keeper near a pass landing inside the goal area, farther from the receiver, and expect true. A landing point outside the area should still give false.